Local variables in the grid-resizing code of UIAnimationsLayoutScaler are hard to read. They carry a leading underscore, which the project otherwise uses for private fields such as _rectTransform, so readers take locals for members. One of them, _sizeDiffY, is misnamed: it holds the grid's cell height, not a difference of any kind. The same naming problems appear in other UI and controller scripts. The goal is locals that follow the project convention and say what they hold. The resize results must stay exactly the same. This matters so the sizing formula can be checked against its comment at a glance.

ResizeAnimationsLayoutGrid and ResizeAnimations both read the GridLayoutGroup's spacing.y and cellSize.y, plus padding.top. They compute the height as cell height times the row count, plus (rows + 1) spacings, plus the top padding. The result is clamped up to MinHeight and written to _rectTransform.sizeDelta.y, keeping the current x. The locals are named _spacingY, _sizeDiffY and _newSizeY. The underscore prefix makes them look like fields next to _rectTransform. _sizeDiffY is plainly cellSize.y, so its name misleads anyone checking the comment's example of 3 rows of 100 with spacing 10 and padding 5 giving 345.

I'll rename them to spacingY, cellSizeY and newSizeY in both methods and touch nothing else. The two methods duplicate the formula, and a shared helper or a cached GridLayoutGroup from the repeated GetComponent calls is an obvious refactor. I'm keeping this to a pure rename so the behaviour can't shift: same expressions, same clamp, same sizeDelta assignment. The same cleanup applies elsewhere. UILogoResizer's Resize uses _rt, _newWidth and _newHeight. In GameController, a CaptureControl local is called captionControl, which should be captureControl. Other scripts probably need a look for the same pattern too.

The only risk is a rename that misses an occurrence or collides with an existing member. In these methods the new names don't clash with the fields I can see (MinHeight, HorisontalAnimCount, _rectTransform), but it's worth checking the rest of the class. A compile catches any missed occurrence. A test, if one exists, should pin the computed height for a known grid, such as the commented 345 case, and check that a small child count still yields MinHeight.